Several Actuator command files carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, raise compiler and IDE warnings, and suggest dependencies that do not exist. Each file's imports should list only what it actually uses, with behaviour unchanged.

This file imports `QUADATO.Harness.Actuator.Commands.Designer.SimpleCommands`, `QUADATO.Harness.Graphics.Renderables.Primitives` and `QUADATO.Harness.Extensions`, and as far as I can tell nothing in the body still resolves a type or extension method through them. Remaining imports such as `BaseCommands`, `Common.Extensions`, `Renderables.Common`, `Renderables.Lib3D` and `MathLib` stay. The risk is an extension method that only comes in through `QUADATO.Harness.Extensions`: dropping that import would quietly break a call, so I'll confirm with the compiler instead of trusting a search. The same goes for a type name that also exists in another namespace still imported here, because removing one import could change which type the name binds to or make it ambiguous.

I'm doing the same header trim in the sibling command files, plus two `using static` directives in the routing file, not reorganising anything. A clean build with no new errors or ambiguity warnings is the real check. Existing command tests should pass unchanged, because no logic is touched.